When the credit/buy-in dialog opens at a game table, the "credit" figure it shows can be an old value carried over from earlier credit data. It should always show the player's current account balance for the table type (tourney, real, or play chips), so buy-in decisions use real numbers.

While building the AskCreditData for the credit popup, Credit is set to ObjCreditData?.Credit, and the account balance is used only when that is null. ObjCreditData is probably received once and then kept, so after the player buys in, wins, or loses, the popup keeps showing the stale credit value. The limits are different: Min_Limit and Max_Limit are table properties, so falling back from ObjCreditData to the view model for them is fine. Credit is different because it belongs to the account and changes over time.

The fix is to always read Credit from App.objMainUserViewModel: PlayerTourneyChips when IsTourney, PlayerChip when MoneyType is "R", and PlayerPlayChip otherwise. I am not adding a refresh of ObjCreditData, because the user view model already holds the live balance. I still need to check that those properties are updated when a balance update arrives. A test should open the popup after a balance change and confirm that the value shown matches the new balance for each money type, and that the min and max limits still come from ObjCreditData when it is present.